The download list control mishandles focus, selection and cleanup. Removing a row always gives focus to the row above, even when the removed row never had focus and some other row does. Clicking a row's pause, remove, format or "learn more" button on a row that is already the only selected one deselects it, so the row the action applies to no longer looks selected. Each resize of the scrollbar picture and each row leave GDI objects behind, so long sessions slowly leak handles. Focus and selection should match what the user expects, and these resources should be freed.

When a row is removed, `SetRowSelectedState(index, false)` runs first. Then, whenever `index > 0`, `rows[index - 1].FocusedState` is set to true. It does not matter which row actually held focus. If the user has focus on row 7 and row 3 is removed by code, row 2 takes focus, and probably two rows end up marked focused. The comment describes the intent as focus "moving" to the row above, and that only makes sense when the removed row was the focused one. So I will also check `row.FocusedState` on the removed row before handing focus upward. The index 0 case stays as it is: no row gets focus here.

The row buttons share one pattern. Before reporting the action, each click handler sends a synthetic left click to `DownloadListRow_MouseClick`, so the row gets selected and focused. That click toggles selection, though. If the row is already the only selected one, the synthetic click deselects it, and the action is then reported against a row that no longer looks selected. The simplest fix is to skip the synthetic click when `SelectedState` is true and `owner.SelectedIndices.Count` is exactly 1. Otherwise the row is either unselected or part of a multi-selection, and the click still collapses the selection to this row, which is the existing behaviour. I would rather guard the call at each site than change the click handler itself, because a real user click on the row should keep toggling. The pause, remove, format and learn-more handlers all need the same guard. In the format handler, `PersistentHover` is still set before the guard.

For resources, the scrollbar resize builds a new bitmap with a `Graphics` object `gr` and never disposes `gr`. It also assigns the bitmap to `scrollbarPicture.Image` without releasing the bitmap it replaces, so every resize leaks one bitmap and one graphics handle. I will dispose `gr` once the drawing is done. I will keep a reference to the old image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. One edge case still needs a look: the first image in the picture box could be a shared resource, or the `src` the method copies from. If so, disposing it would break later resizes. The intent is that only bitmaps composed at earlier resizes get freed.

The row also caches a `Graphics` object for its whole life and never releases it. I will override `Dispose(bool)` in the row so it disposes `graphics` when `disposing` is true and the field is not null, and then calls `base.Dispose`. The removal path already calls Unadvise before Dispose, so this fits the existing order.

The comment on `animationPictureBox` claims the box becomes visible through `SuppressContentRendering`. From the surrounding code, the row's next paint in `DownloadListRow_Paint` is what shows it in the animated states. I will correct the comment so nobody goes looking in the wrong place. The code itself does not change there.

Tests should check three things. Removing a non-focused row above the focused one leaves focus where it was. Removing the focused row moves focus up, and removing index 0 focuses nothing. Clicking pause, remove, format or learn-more on the sole selected row keeps it selected, and the expected action is still raised. A row in a multi-selection still collapses the selection to itself. For disposal, repeated resizes and disposing rows should not throw, and should not leave the picture box pointing at a disposed image.